The helper that sends a series of commands to a test phone and fails when the screen refuses one lives only in the drug job tests. New estimates app tests need the same checked command runs, so this behaviour should be available to every device test without copying it.

Today the drug tests' static Run folds over the commands. Each command goes to IsolatedPhone.Send, and the result is asserted not to start with "nothing named", "cannot", "no dialog" or "the dialog has no button". It returns the last screen. That logic belongs to the phone itself rather than to one test area. The estimates tests will sign in, open the drawer and fill forms through the same checks, so I am putting the check on IsolatedPhone as an instance Run. That file then needs Linq, Regex and Xunit imports.

I am keeping the drug tests' Run as a thin forward to phone.Run. That way the existing drug test callers stay the same, and the behaviour is identical, down to the exact regex and the failure message of command plus screen. An empty command list still returns an empty string. The existing drug tests and the new estimates tests pin this down.